The data-layer smoke test only queries each DbSet on TALLARIOEntities and asserts nothing. It never checks that the context's sets match the entity sets of the model it ships with. A missing or extra set would go unnoticed, and so would a set whose query returns nothing useful. The test should catch both.

Today the test finds every DbSet<> property on TALLARIOEntities by reflection and runs Take(1).ToList() on each one inside a foreach. The only failure it can catch is an exception thrown by a query. If the model's entity container gains an entity set and the context has no matching property, or the context has a set the model lacks, the test still passes. Checking the count of properties would be weak. A better anchor is the model metadata: through IObjectContextAdapter I can get the ObjectContext's MetadataWorkspace and look up the "TALLARIOEntities" container in DataSpace.CSpace. That means importing System.Data.Entity.Core.Metadata.Edm.

I'll compare the sorted entity set names with the sorted property names. That probably holds only because the generated context names each property after its entity set, so it is worth confirming. The sets need materializing with ToList so I can enumerate them twice. Assert.All then runs every query, and the failure message names the set that failed. I also want a NotNull assertion on each result so the test states a clear expectation.